The upscaling program no longer compiles: the colour-format name it uses to load the source image and to write the PNG is now ambiguous. It needs to build again, behaving exactly as before, so the tools and their process-level tests can be produced and run.

UpscaleImage reads the input with ImageResult.FromStream and writes the result with ImageWriter.WritePng. Both calls pass ColorComponents.RedGreenBlue without saying which library it belongs to. StbImageSharp and StbImageWriteSharp each define a ColorComponents type. With both namespaces imported, probably through shared or global usings, the compiler cannot tell which one is meant and refuses the bare name. Hardware has the same kind of clash with Luid in its HashSet of adapter LUIDs.

I will fully qualify each use at the call site: StbImageSharp for the read and StbImageWriteSharp for the write. This matches the enum each API expects. A single using alias would not work, because the two calls need different types, and dropping either namespace would break the other call. No behaviour changes: the image is still RGB, scaled 4x, and written as PNG. The check that matters is that everything builds. Beyond that, the worker tests that run the built GpuWorker executable show that the tools folder comes out usable.